The plugin signs into the POS with a PIN that is hard-coded as a string literal every time it edits orders. That covers deleting payments, adding or removing an order's client, looking up or creating clients by phone, applying or clearing the loyalty discount, and submitting payment sum changes. Sites with a different staff PIN cannot use these features unless the plugin is rebuilt. The PIN should come from the plugin's own user settings, with a sensible default, so each installation can set it. Every place that authenticates should then use the same value.

Right now this helper code calls AuthenticateByPin with the literal "PIN_PLACEHOLDER" at every point where it needs credentials. That includes DeletePaymentItem and DeleteExternalPaymentItem in the payment cleanup loop, RemoveOrderClient when a client is dropped, TryGetClientByPhone, CreateClient and AddClientToOrder when a platform customer is attached, AddFlexibleSumDiscount and ChangeSelectiveDiscount in the discount path, both DeleteDiscount branches in ClearDiscount, and both SubmitChanges calls in the payment-type setter. Some of these go through PluginContext.Operations, some through the passed-in operations object, and some through os. All of them hand over the same fixed string, so the plugin only works on a POS where that exact PIN exists.

The cause is that the PIN is treated as a constant when it is really site configuration. The plugin already keeps per-installation values in its Settings class, such as the CSV delimiter and the balance name. The natural home for the PIN is a new user-scoped string property there. I'll give it a default of "12344321", which is the value the main plugin file already passes in its own RemoveOrderClient call. That file also needs its literal replaced, so both files read from the same place.

I could cache the credentials once, in a static field or a single helper that calls AuthenticateByPin. But the current code authenticates right at each call, and a settings change should take effect without a restart. Reading Properties.Settings.Default.default_pin at each call keeps the behaviour the same and is the smallest safe edit. I use the Properties-qualified name because this file probably has no using for that namespace, while the other file refers to Settings.Default directly. I'll check that it compiles either way.

The edge cases mostly stay as they are. If someone sets the PIN to something wrong or empty, AuthenticateByPin will fail just as it would with a wrong literal. Most of these sites are inside try blocks that log through PluginContext.Log.Error and carry on. In the payment cleanup loop an EntityAlreadyInUseException on DeletePaymentItem still causes a continue, and on the external delete it is still swallowed. The SubmitChanges calls in the payment setter are not inside a local try. A bad PIN there is handled only by whatever the callers do, and that still needs a look. Because the setting is user-scoped, its value is stored per Windows user. If the POS runs under a different account than the one that configured it, the default applies.

Beyond the settings property and the other file's call, nothing else in this file changes. The control flow, the order of the delete attempts, the discount selection that filters lines with a sum above 0, and the "Гость" fallback name all remain untouched. I'll search the whole project for any remaining AuthenticateByPin calls with a literal so that no call site is missed.

For a test, I want to pin down that every authenticated operation here receives exactly the configured value. That means swapping the setting to a distinct string and asserting that each operation stub sees it. I also want a check that a fresh settings instance yields "12344321". A final check should confirm that a failed authentication in the client-attach path still leaves the platform data stored with an empty client id, as the existing comment describes.